When saving ReliefD5B changes in a transaction, a failure on one row rolls back the database. The rows written before that failure still end up marked as unchanged in the dataset. Those edits are silently lost on retry. After a rollback, every row should keep its pending state.

Right now the adapter's Update runs the insert, update or delete command for each changed row of dsRel's ReliefD5B table inside the transaction. It stops at the first failing row. By default the adapter calls AcceptChanges on each row as soon as that row is sent. If a later row throws, the catch path rolls back the transaction, but the earlier rows already look unchanged in memory. A retry will skip them. The database no longer has their changes.

My fix is to turn off AcceptChangesDuringUpdate before calling Update and to restore it to true in the existing finally block, where the transaction references are cleared. That keeps the adapter's default behaviour for other callers. After trans.Commit succeeds, I call AcceptChanges on dsRel.ReliefD5B, so rows are accepted only once the data is truly persisted. If Commit itself throws, AcceptChanges is never reached and the rows stay pending.

A test should make the second of several rows fail and check that every row still has its original RowState afterward. It should also check that a clean save leaves all rows unchanged.